Listing a host model's Revit link file names breaks in two cases. A linked model placed more than once makes the listing fail outright. A link type that has a file reference but no placed instance also causes a failure. Each placed link should appear once, and unplaced links should be skipped.

Today the dictionary of link types is built from the type id of every link instance returned by GetRevitLinks, keyed by GetValue of the type id. When the same linked file is placed twice, two instances share one type id. ToDictionary then hits a duplicate key and throws. The cure is to take distinct type ids before looking up the elements, so each RevitLinkType goes in once. I could dedupe after fetching elements or use a grouping, but doing it on the ids is simplest and avoids redundant GetElement calls.

The second loop walks the external file references and indexes the dictionary directly with the link id. A reference whose type has no placed instance is not in the dictionary, so the indexer throws. I'll switch to TryGetValue and skip such references. A test should build a host with one type placed twice and another type that has a reference but no instance. It should then assert that exactly one entry comes back, with the placed link's path and the same RevitLinkType object.